The tests for the jump scene pin the exact "minecraft" keyword in the AdMob load message. They should keep passing if that keyword changes, and only check that the message has the right shape: a game keyword, then one word, then gender Unknown, then "no network".

Today the test in JumpTests asserts with Assert.Contains on the full text "[AdMob] LoadAd YOUR_AD_UNIT_ID (keywords: game, minecraft, gender Unknown): no network" in the first captured frame. The second keyword is content-specific. The scene is being renamed from "SlimeJump" to "Jump" in the registration. The mining tests also stop pinning the planetminecraft host and check only the texture-pack path. So that keyword probably changes too, and the exact-string check would break for no real reason.

I'll switch to Assert.Matches with a regex that escapes the square brackets and parentheses. It keeps "game", the ad unit id, "gender Unknown" and "no network" literal, and accepts any single word (\w+) for the second keyword. A plain Contains on a shorter substring would lose the structure. \w+ rejects an empty keyword or multi-word values, which seems right. The other assertions on shows[0], shows[1] and the jump section stay as they are.